The setup code in GameHud, which loads the HUD prefab and wires up the menu, pause, stats, options and spinner buttons, is hard to read. Its local variables have vague names like `ival`, `tranf` and `tmpObj`, and it declares and assigns the loaded prefab object in two separate steps for no clear reason. I'd like these locals to have descriptive names and the code tightened up, so the next person can follow what each variable holds. Runtime behavior must not change: every button should call the same handler it calls today.

The setup routine first loads "Prefabs/HudFull" through Resources.Load and instantiates it. It then takes the clone's first child and reads InGameHUD and UIPanel components from it. After that it attaches a UIButtonMessage to each of many buttons, setting target, functionName and trigger on each one. A single local, `ival`, is reused for every one of those components. The child transform is held in `tranf`. Further down, where the tutorial panel is created lazily, the instantiated TutorialManager prefab sits in `tmpObj`. None of these names says what the variable holds. `ival` reads like an integer, though it is really a UIButtonMessage.

This is a readability fix only, so I rename locals and leave every call and value alone. `ival` becomes `message`, `tranf` becomes `hudTransform`, and `tmpObj` becomes `tutorialObject`. The `objectToLoad` declaration, currently initialised to null and assigned on the next line, collapses into one initialised declaration. Nothing reads it between those two lines, so merging them cannot change anything.

I could go further and pull the repeated four-line blocks into a helper that takes a GameObject and a handler name. The code clearly invites that. I'm holding off because this task is about naming. A helper would change the shape of the method and mix two concerns in one review. I'd rather keep this step trivially checkable and do the helper separately if it's wanted.

The renames are mechanical, but I still need to check a few things:
- `message` must not clash with any field or other local in scope. If GameHud had a member called `message`, the local would shadow it, which is legal but confusing. I'll search the class before settling on the name.
- `tutorialObject` sits inside the tutorial-active branch, so it needs the same check within that method.
- Inside the `if (collectionButton)`, `if (achievementsButton)` and `if (resetButton)` blocks, the variable is assigned rather than redeclared. That must stay true after renaming, or the compiler will reject a duplicate local.
- Every string passed to functionName must stay exactly as it is. UIButtonMessage dispatches by name, so a stray edit would compile fine and break only at click time.

No other file should need to change, because these are all method locals. The indentation in this block mixes tabs and spaces. I'm leaving that alone so the change stays a pure rename.

For verification, the project should compile cleanly with no new warnings. Then I should click through each wired button, checking that it still triggers its handler:
- main menu play, including the TV variant
- stats, store, spinner and options
- the optional collection, achievements and reset buttons, when present
- pause main menu, resume and retry
- hide GUI and the in-game pause button
- the three return-to-main-menu buttons

Starting a run with the tutorial active should still create the TutorialManager under the in-game HUD's transform. A second tutorial start should reuse that panel rather than create another, since the creation is guarded by the null check on `tutorialPanel`.